The building's demand sheet offers load images and the comfort week from a run, but nothing answers the balance pictures: the year, month, design-day and overheating views, for the building or for one zone. These need to come from the run's balance, so the overview can show them through the return path. A test should prove it.

Today the data source registers load images under names from GebaeudeSimulationInhalt, plus the comfort week, but no entry exists for BildauftragBilanz. So the overview's balance pictures get no model back. I plan a new gift keyed by nameof(GebaeudeSimulationInhalt.BildauftragBilanz). It takes a GebaeudeGrafikwahl and picks the building's Bilanz when Zone is negative and a zone's Bilanz otherwise. It returns null when there is none. A switch on Art then hands off to GebaeudebilanzAuskunft's Jahr, Monat, Tag and Uebertemperatur models, using the current culture. The existing builders are reused rather than building a second set of charts here, which would drift from them. The class summary also needs updating to mention these pictures.

In the return-path test I call the gift for the year picture of the building, with per-m² off. I assert that some series has a first value equal to HeizwaermeMwh times 1000, within 1e-6. That is the sign that the gains stack up to the run's heating heat. If the builder's units or stacking change, this check fails first.